When a batch of contracts includes several Moroccan workers processed within the same second, their Arabic contract PDFs overwrite one another. The list of generated files then holds the same path more than once, so contracts are lost. Each worker should get their own Arabic contract file.

Today, when agregarIdiomaCorrespondiente is set and a worker's Nacionalidad is "MARRUECOS", rutaArabe is built from rutaInformes, the "_ContratosArabe_" prefix and DateTime.Now formatted as yyyyMMddHHmmss. Because that timestamp only resolves to the second, two Moroccan workers handled in the same second get an identical path. The second write replaces the first file, and the same path is added to rutasArchivos again, so any later step that merges or opens those files probably repeats one contract and drops the other.

The simplest way to tell the paths apart within one run is to append rutasArchivos.Count. That value changes each time a path is added, so each iteration's file should get a distinct suffix. A finer timestamp (milliseconds) or a GUID would also work. Milliseconds can still collide, though, and a GUID makes the names harder to read, while the list position keeps the order visible.

One edge case still needs a look: I need to confirm the Arabic path is added to rutasArchivos after it is computed, otherwise consecutive Moroccan workers could see the same Count. Nothing downstream should parse this filename. A test should run two Moroccan workers in the same second and check that there are two distinct paths and two files on disk.